The sales order view model no longer builds against the shared helpers it calls. The lead-time date helper, the sales catalog lot price lookup and the editable sales catalog rows view model have changed their signatures. This file still uses the old argument names and passes a nullable currency where a plain one is now expected. I want these call sites brought in line so the project compiles again. Production dates, shipping dates, delivery dates, lot prices and the catalog-row edit dialog must behave exactly as they do today.

The view model calls OrderLeadTimeHelper.GetValidDate in several places, always with a named boolean, isShippingDate. Production dates pass false. Shipping dates on the sales order row and on the first unused, undeleted delivery of a product-to-assembly row pass true. The helper's parameter now has a different name, so every named argument here fails to bind. From the helper's side the flag really says whether to move forward to the next available day, not what kind of date it is. I rename the argument at each call and keep the same value: false for production dates and true for shipping and delivery dates. The dates produced then stay the same, including the chain where a production date comes from MinimumSalesOrderDate and GetValidDelay, and the branch with no HasValue check that starts from the row's own ProductionDate.

I could rename the argument or drop it and pass a bare boolean. Both would compile. I keep it named because a bare true or false among a date and a context would be hard to read at these call sites, and there are many of them.

The two places that open the SalesCatalogRowEdit dialog build a SalesCatalogRowsEditableListViewModel with winForApp: true. That name no longer exists on the constructor. I pass true by position. Before I do, I still need to check that the first parameter of the current constructor is the same flag, with the same meaning, as the old winForApp. If it has moved, a positional true would quietly change how the dialog behaves instead of failing to compile. Once that holds, both branches keep opening the edit window on the catalog row built from the order by BuildSalesCatalogRowFromOrder.

For the lot price, SalesCatalogRowHelper.GetSalesCatalogRowLotPrice now probably takes a non-nullable currency id. The row's Entity.CurrencyId is nullable, so I pass CurrencyId.GetValueOrDefault(). This edge case needs care. When the row has no currency, the lookup used to get null and will now get 0. I need to check what the helper does with currency 0. Most likely no lot matches and it returns zero. The existing IsNullOrZero guard then leaves the row's default price alone instead of writing 0, which matches what the comment there promises. If the helper instead treats 0 in some special way, I need a separate null check around the call.

Nothing else in this file needs to change. The customer id, the null destination-level argument, the product, the quantity and the two Model.Entity.Date arguments stay as they are. The out salesCatalogRow is still declared inline. Other call sites of these three helpers elsewhere in the solution probably need the same treatment, and I should search for them.

A test should pin the behaviour down rather than the compile fix alone. With a fixed calendar of valid days, the recomputed ProductionDate should move to the same valid day as before. The sales order row ShippingDate and the unused delivery's ShippingDate should follow the next-available rule. A new delivery's OriginalDate should still be copied from its ShippingDate. A sales order row with no currency should keep its default price and not be set to 0. A row with a currency and a matching catalog lot should take the lot price.